Restoring an MDF SQL Server connection from its saved parts, as a recent connection does, loses the password. The rebuilt connection string differs from the one that was saved. With SQL login selected, the username and password boxes also stay disabled, so the user cannot correct them. A restored connection should give exactly the saved string and leave the credential boxes usable whenever SQL login is selected.

The `ConnectionParts` getter stores the password from the inherited `m_Password`, not from the text box. The setter restores manual mode, the MDF path, the trusted/SQL radio buttons and the username, but it never reads "Password" back. After a restore, `m_Password` still holds whatever it had before, and `GenerateConnectionString` builds the string with that stale or empty value. The setter also assigns `radTrusted.Checked` and `radSQL.Checked` from code. That raises no Click, so whatever normally enables `txtUsername` and `txtPassword` never runs, and the boxes stay in their previous state.

I will set both boxes' `Enabled` straight from `radSQL.Checked` right after the radio buttons are restored, rather than trying to fire the click path. Then I will assign `txtPassword.Text` from the saved "Password" value. Setting the box copies the value into `m_Password`, so the getter and the rebuilt string agree again. A missing "Password" key now throws, just as a missing "MdfPath" or "Username" key does; the getter always writes that key, so saved parts should have it. A test should restore a fresh control from another control's parts, check that the two connection strings are equal, and check that both credential boxes are enabled.